Two texture lookups in the art library each work out a pixel canvas size from a world size and a resolution. Both do it with an identical inline expression: round each axis and never go below one pixel. Having the same rounding rule written twice makes it easy for the two copies to drift apart. Then the static texture and the figure texture could disagree on size for the same key. The rule should live in a single place. Behaviour must stay exactly as it is today.

Right now `Texture` and the figure lookup (the method that falls back to `Texture` for non-animated keys) each build a `Vector2I`. They take `size.X` and `size.Y`, multiply each by the resolution or scale, round with `Mathf.RoundToInt`, and clamp with `Math.Max(1, …)`. The resulting `px` serves both as part of the cache key in `textures` and as the target size passed to `Resized`. So the two copies really must agree. If they didn't, the "figure:" entry and the plain entry for a key would be cached and resized differently. Nothing is broken yet; it's just duplication that could become a bug.

I'll pull the expression into a small private static helper that takes a `Vector2` and a float resolution. Both call sites will use it, and a comment will say the result never drops below one pixel. Other options would be to fold the computation into `Size` or into `Resized`. But `Size` returns world units, and `px` is needed before `Resized` is called because it is the cache key, so a separate helper fits best. The `resolution <= 0` fallback to `WorldScale` stays in `Texture`, where it is now. A test should pin the rounding and clamping: zero or tiny sizes still give 1×1, and fractional products round the same as before.